Plug-in property attributes across the action and repository classes spell the same concepts in different ways. The operator dropdown on the condition action uses one property type name, and similar dropdowns elsewhere use others. Visibility rules also compare values using several different operator names. The plug-in attribute vocabulary is being standardised, so these declarations need to use the agreed names: one name for enum-backed dropdowns and one for "not equal" comparisons. Until they do, the code does not follow the convention and will break once the old names go away.

In this condition action, Operator is declared as a plug-in property with Type = PlugInPropertyType.Enum. Its options come from EnumPlugInPropertyValueOptionsGetter. The Right and CaseSensitive properties each carry two VisibilityRule attributes that hide them when Operator is Exists or DoesNotExist. Those rules use PlugInRuleOperator.NotEquals. The intent is sound: an existence check has no right-hand side and no case sensitivity. The problem is only naming. A sibling class spells the same things ValueOptions and NotEqual, and other actions use Choice, MultiLine or Bool. The convention being settled on is Selection for option-list properties and EqualTo/NotEqualTo for rule operators, so this file needs to follow it.

I'm going to rename these attribute arguments and leave the rest alone. The DataMember orders, labels, Expandable flags and the nameof targets all stay the same, so serialized data and UI grouping should not change. I could keep the old names as aliases, but that would leave several spellings in use for one concept, which is the confusion this work is meant to remove. What to watch is that Selection behaves as Enum did for the UI renderer. It should still show a dropdown populated by the enum getter. I should probably check how the renderer maps each PlugInPropertyType value.

The same renames apply to the branch-monitoring repository settings, the SQLPackage target settings and the archive action. For Memo and Boolean in the archive action, I'd confirm those names exist in PlugInPropertyType before compiling. A test should confirm two things. First, Operator is still offered as an enum dropdown. Second, Right and CaseSensitive are hidden for Exists and DoesNotExist and visible for every other operator.